ReadBlockAsString and ReadBlockAsByte go on after a failed card read as if it had worked. They hand back whatever is left in the receive buffer. With the wrong key this is just the status bytes, for example 63 00, or stale data from an earlier command. Callers cannot tell this apart from real block contents, so a bad key or a lost card can be taken for data. Both methods should fail loudly when the read fails, so callers can handle the error, and the comments should describe the new behaviour.

Today the private ReadBlock connects on first use and reports every failure as false, including exceptions, and it never throws. Both ReadBlockAsString and ReadBlockAsByte call it and ignore that result. They then read RecvBuff over RecvLen as it stands. ReadBlockAsByte builds an array of RecvLen entries, and ReadBlockAsString turns each byte into a char. After a failed authentication or transmit, that buffer holds an error status or leftovers, and nothing marks it as such. The test with the changed key currently even asserts that ReadBlockAsByte returns { 0x63, 0x00 } for a read with the wrong key. That is exactly the confusion I want to remove.

The least disruptive fix is to check ReadBlock's return value in both public methods and throw ReaderException when it is false. That exception type is already what callers expect from WriteToCard. I could have them return null or an empty array instead, but a null from ReadBlockAsString would pass silently into string handling. ReadBlockFromCard already has its own convention of returning text starting with "Failed to read block.", and I am not changing that. ReadBlock itself keeps returning bool, because other callers probably depend on that contract.

The comments need updating. ReadBlockAsByte's comment can now say the array is always 16 data bytes plus SW1 SW2, and ReadBlock's comment should drop the remark about callers reading a stale buffer. Callers of these two methods that assumed no exception need a look. The test for the wrong key should stop expecting the 63 00 bytes. It can instead assert the "Failed to read block." prefix from ReadBlockFromCard and that ReadBytesFromCardWithOverflow returns null for the same block, while the read with the new key B still returns the data.